When a report's document results are suppressed from disposal, or were never set, disposing the report currently cleans up nothing, and the report's own resources leak. Disposing should always clean up the report itself and let the base class release its resources as well.

Right now Dispose(bool) guards everything behind one condition: disposing, a non-null _docResults, and !_suppressDisposeDocResults. If any part fails, neither _docResults.Dispose() nor cleanupReport() runs. The existing comment even admits this: suppression skips cleanupReport, and with no results nothing is cleaned. That couples two unrelated concerns. Whether we own the doc results decides only whether we dispose them, not whether the report releases its own state. The override also never calls base.Dispose(disposing), so whatever the base class holds is probably never released.

I'll keep the outer disposing check and move the null and suppression checks onto the _docResults.Dispose() call alone, so cleanupReport() runs whenever disposing is true. Then I'll call base.Dispose(disposing) inside the !_isDisposed block, after _isDisposed is set. Repeat calls still do nothing. Tests should check three cases: cleanup happens with suppression on, cleanup happens with null results, and the doc results stay undisposed when suppressed.